The helper code in the TP-LINK SDK namespace has small readability problems that keep confusing people who maintain it. The AES decrypt routine calls its input buffer an "encrypt" array. The cipher results carry odd Hungarian-style names. The signing code spells its final signature variable "fignal". There is also a redundant cast and a stray double semicolon. We want these names to say what the values are, and the noise removed. Behaviour must stay exactly the same: the same timestamps, the same ciphertext format, the same signature string and the same debug output values.

This is a readability pass, not a behaviour change, so I want every edit to be a pure rename or a no-op removal. GetUnixTimestamp wraps DateTimeOffset.UtcNow.ToUnixTimeSeconds() in a (long) cast. That method already returns long, so the cast adds nothing and can go. The AES encrypt helper builds a RijndaelManaged with a random 16-byte IV, CBC mode and ISO10126 padding. It stores the TransformFinalBlock result in m_strEncrypt, then Base64-encodes the IV followed by that result. The name is misleading twice over: the m_ prefix suggests a field, but it is a local, and "str" suggests a string when it is a byte array. That statement also ends with a double semicolon.

The decrypt helper is the more confusing one. It Base64-decodes its input into a variable called toEncryptArray. It takes the first 16 bytes as the IV and decrypts from offset 16 for Length - 16 bytes into m_strDecrypt. Anyone reading this could easily think the wrong direction is being used. I'm renaming the input buffer to toDecryptArray and the outputs to encrypted and decrypted. Each then describes its own content, and the encrypt and decrypt methods read as mirror images of each other. I'm keeping the rest as it is: the Take(16) slice, the offsets, the padding mode and the UTF-8 conversions. Restructuring them, for example by pulling the shared cipher setup into one place, would widen the change past a safe rename.

In the signing routine, the final HMAC hex string is held in fignalSign. It is used twice, once in the interpolated signData header and once in the debug Console.WriteLine. Both uses have to be renamed to finalSign together, or the code won't compile. Leaving one behind would be caught at build time, but I still want to check both. The interpolation keeps the key name Signature=, so the header text produced does not change. I'm limiting this work to identifiers and not touching the printed debug labels.

Because these are local renames inside method bodies, no public signatures change. Callers elsewhere in the project should not be affected. Still, a quick project-wide search for the old names is a cheap check before I finish.

For tests, the encrypt output is not deterministic, because of the random IV and ISO10126 padding. Comparing against fixed ciphertext won't work. Instead, I'd check a round trip: AesDecrypt(AesEncrypt(s, key), key) returns s for a few inputs, including an empty string and multi-byte UTF-8 text. I'd also check that the decoded ciphertext is longer than 16 bytes and starts with the IV. For signing, a fixed timestamp, nonce, AK/SK, terminal id and request body should produce the same signData string before and after the change. That pins the finalSign rename down as purely cosmetic. GetUnixTimestamp only needs a sanity check that it stays close to the current UTC time in seconds.